In GameSkillManager, the skill-unlock check uses a bare `i` for the player's current skill level. The research getter also stores a value in a temporary only to return it. This makes the code harder to read. Tidy both spots without changing any behaviour.

The unlock branch fetches GetSkillLevelWithType(type) into a variable named `i` and returns true when info.id <= i or when info.costMoney == 0. The comment above it already talks about "level", so the single-letter name adds nothing and looks like a loop counter. I'll rename it to `level` and keep the same `<=` comparison and the same free-skill clause, so the result is identical. In the current-research getter, the early null return stays as it is. The `skill` local only passes the result of GetVerySkillInfo(info.type, info.id) straight through, so I'll return the call directly.

Both edits are purely about naming and form. Nothing else in this method has to change, and the callers see the same values. No other files are changing alongside this one, so nothing else needs its own look. If a test is wanted, it should confirm three things: a skill with an id equal to the level counts as unlocked, a costMoney of zero unlocks any id, and the getter still returns null when CurResearchInfo is null.